The settings menu code casts the current language to int before comparing it with the selected language and before looking up its description. The cast adds noise and hides the real types. Drop it so the code reads plainly, with language switching and the settings display working as before.

In MenuSettings, the language choice is compared against LangInternational.instance.GetLangCurrent() with an explicit (int) cast. Only when they differ does it call TranslateItems and SessionManager.SetLangSelected. When the menu fills in its values, the same cast wraps the argument to GetLangDescription. langSelected is an int, and GetLangCurrent probably already returns int, which makes both casts redundant. I still need to confirm that return type. If it returned an enum, removing the cast would stop the code from compiling, because an enum does not convert to int implicitly. This is the same kind of tidy-up I'm making elsewhere: redundant float and bool casts, and extra parentheses.

Behaviour must not change. A check should confirm two things. Choosing the language that is already active triggers no translation or save, while choosing a different one does both. Opening the settings menu still shows the description of the current language in opt_Lang.